Several failures in the image pack tool are silent or misleading. Saving an invalid list always says "No images to save !", whatever the real problem is. A slot‑0 image saved without EMV but with swipe ticked is gone when the list is reopened. Two images with the same file name in different folders overwrite each other's working copy. A failed image copy or binary copy shows no error, and the copy routines still announce "File Copy Sucess !". Each failure should report its actual cause and stop there, and saved lists should reopen complete.

I start with the list save. When `checkValidImage` fails it hands back an `err` string, but the save path ignores it and always shows "No images to save !". That hides the real reason, so I'll show `err`. For slot 0, the save writes CENTER0 when EMV is ticked and CENTER10 when it is not. On model index 3 with swipe ticked, the non‑EMV branch writes `CENTER10_S` plus the brand suffix. The open routine doesn't recognise that key, so the list reopens without slot 0.

For that key I have two options. I could teach the loader a CENTER10_S key, but the package builders also know only CENTER10 for slot 0 without EMV. A new key would have to be added in several places, and its meaning there isn't defined. It is simpler to write plain CENTER10 with the brand suffix in that branch. Then the only `_S` form left is CENTER0_S, and the comment describing slot 0 should say there are three key forms, with `_S` applying only when EMV is ticked.

Next is the working copy of an image under Personal\GenRmsPro. The target name is built only from the source's base name, so a.jpg from two different folders ends up as the same output file. I'll append a hash of the source's folder, formatted as eight hex digits. I prefer this to a random name because the same folder always maps to the same target, so repeated loads overwrite rather than pile up files. A hash collision between two folders is possible but unlikely enough for this purpose. `GetDirectoryName` would return null only for a root path, and a file path shouldn't produce one. The copy's `IOException` is currently swallowed, so the caller goes on with a path that may not hold the new image. I'll show the exception message and clear `localPath`, so the caller's load fails and the slot keeps its old image. I still need to check that every caller treats an empty path that way.

`BinFileCopy` swallows every exception, and after an unknown version it simply returns. All of its callers go on to copy update.acu and the TXMB executable and then report success. I'll make it return a bool. It returns false after the "ACU Version Check." message and after any exception, whose message it now shows. It returns true after a successful copy. When the user answers No to the overwrite prompt, it also returns true, because that is a deliberate skip and the other files should still be copied as before. Each call site, for both ACU5 and ACU6, then returns early on false. The comment that says the success message appears even after a failed copy goes away, and so does the doc note that every exception is swallowed. I could have let the exception propagate instead, but each caller wraps its own try blocks around the later copies. A bool fits those callers with fewer changes.

Other files change alongside this one. The list builder clears the read‑only flag on staged copies and closes its reader and writer on failure. The drive watcher swaps its list on the listbox's thread. None of that changes what this file has to do.

For tests, I would save a non‑EMV, swipe‑ticked list on index 3 and reopen it, and check that slot 0 comes back under a CENTER10 key. I would load two same‑named images from different folders and check that they produce distinct working copies. I would force a binary copy failure, for example with an unwritable target, and check that an error is shown and "File Copy Sucess !" is not. I would answer No at the overwrite prompt and check that the remaining files are still copied.